The test host builds its own flat copies of the pvp and group-mission UI, so these tests run against a layout that no longer matches the real scenes. The opponent's username now sits one level deeper, under a user container in the name plate. The group mission page goes by the name "group.mission". The tests should exercise and check the hierarchy as it actually exists.

Right now the host setup builds parts of the UI by hand. It creates the groupMission page with its progress slider, scroller and memberStats prefab. It builds name plates through MapNamePlate, which attaches a three-layer logo straight under the plate. The tests read screen dumps, so they assert on paths like "opponentNamePlate/username" and "groupMission/totalRatio", and those paths only exist in this hand-made layout. I am changing the host so it no longer builds the group mission page itself, and the name plates come from BattleNamePlate instead. That moves the username under a userContainer and gives the page the name "group.mission". The tests have to follow, so I update the asserted paths to match.

I could leave the tests tolerant with a looser match on just "username: Okafor". That would stop pinning where the name actually sits in the plate, though. I keep the full paths instead. The memberStats(Clone) assertions stay the same, because the cloned item names and their ordering regex should still hold. Still, I want to confirm that the member stats prefab still carries a username and ratio under the new page. The tests should pin down three things: the opponent name shows up at the nested path after OnStartBattle, and both the totals and the ratio render under "group.mission".